Every scene-building file writes its own helpers for the two most common pieces: an object that only renders, and a text label. MenuScenes has private Shown and Text methods. GameScenes has a different Text that takes only a y offset and never sets the text. LevelContent, and GameScenes in most places, chain Obj(...).AddComponent<Renderer>() by hand. So the same thing is built in several slightly different ways, and each new scene file tends to add another copy. I want one shared way to make a rendered object and a text label, used by all scene files, without changing what any scene builds.

MenuScenes keeps two private helpers today. Shown calls Build.Obj with a name, parent, position and scale, then adds a Renderer. Text calls Shown at z 0, sets renderer.enabled from a shown flag, adds a TextMesh and assigns its text. Most of this file calls them: Pointer, the heart prefab, Splash, the fade in the camera setup, IntroMenu, Card, Icon, the donations scene and DonateButton. GameScenes has its own void Text(name, parent, y), which places the object at x 0 and leaves the text empty. Elsewhere in GameScenes and in LevelContent the code writes Build.Obj(...).AddComponent<Renderer>() directly, and sometimes adds .gameObject to continue the chain.

The root issue is that Build only provides Obj and Box for making objects. Box already adds a BoxCollider and a Renderer. Nothing sits between a bare object and a collidable one, and Build has no text helper. Each file fills that gap its own way. I'll move both MenuScenes helpers into Build as public methods. Shown keeps the same parameters but gets defaults matching Obj's, so calls like Shown("npc", dialogs, -3) still read cleanly. The text helper becomes Caption, since Text is a poor public name next to Unity types. It keeps the same signature and behaviour as the MenuScenes version: required x and y, optional text, and a shown flag defaulting to true. Box can then build on Shown and add the collider afterwards. That turns the relationship between the two into actual code rather than duplicated lines. The component order on Box changes from collider-then-renderer to renderer-then-collider. I don't expect anything to depend on that, but it's worth a look.

I considered leaving the MenuScenes helpers in place and having the other files call them, but they're private and tied to menu code, so Build is the natural home. I also considered giving Caption a y-only overload to match GameScenes. That would keep two text shapes alive, so instead GameScenes passes an explicit x of 0 with its old y: commentbox and dialogbox at 0, actionbox at 0.5. Those match the old Build.Obj(name, parent, 0, y) placement. The old GameScenes helper never set text, and Caption assigns an empty string by default, which should be equivalent.

Other cases need care. Caption always calls Shown with z at 0 and scale at 1, the same as the old MenuScenes Text. For DonateButton's "price", the caller still sets localScale afterwards. In LevelContent, chains like AddComponent<Renderer>().gameObject.AddComponent<KeepFixed>() collapse to Shown(...).AddComponent<KeepFixed>(), because Shown returns the GameObject. That includes yard_shade_left with its negative x scale of -6, which is passed through unchanged. The chapter card parts become Caption calls with y 0 or 4.

Scene by scene, the change should leave every object's name, parent, transform, components and text unchanged. The Label prefab in MenuScenes now goes through Build.Caption, with the same result.

A test should build each registered scene and prefab and check that the component sets and transforms match the old ones. Specific points to check: Caption with shown set to false leaves the renderer disabled while the TextMesh still exists. Box still ends up with both a Renderer and a BoxCollider. The GameScenes dialog captions sit at x 0 with the old y values.